When a page that carries a form field is added to a document that already has a field with the same name, the page's field ends up attached to the form anyway, next to the existing one. It should instead pass its widgets to the existing field, as already happens when a field is added to a page that is in the document. That way both pages truly share one field and the form holds no duplicate entry.

For each field on the incoming page, the loop looks up a field of the same name in `_document.Form.Fields`. It then calls `AddField` on the page's field every time, even when a match exists, and only afterwards swaps the page's entry for the found field with `RemoveField` and `InsertNewFormField`. So a name that already exists still gets the page's own field added to the form. That contradicts the comment's claim that the two pages share one field.

I'll call `AddField` only when no match exists. When there is a match, I'll pass the page's field to `_document.Form.RegistryField` together with `foundField.Name`, so its widgets move onto the found field. The existing swap stays in place. I'm reusing that routine because I take it to be the path taken when a field is added to a page already in the document. I still need to look at what `RegistryField` does exactly and confirm it fits this call. A test should add a second page with a same-named field and check three things: the form holds one field with that name, that field has widgets from both pages, and the page's field list points at the shared field.